On the player page with a photo open, several controls misbehave. The view mode button should switch between little-planet and a flat view, where the rotate button turns the picture, but the flat view is not set up. While patrol runs, the compass needle does not turn. The patrol speed setting cannot hold values like 3. The scene's two-state switch buttons carry extra states they should not cycle into. These controls should work as a user expects: flat view with rotation, a compass that follows patrol, a saved patrol speed from 1 to 10, and clean on/off switches.

AppMain assembles the scene in code. It builds the waiting and update views, the player page, and the pano objects under go, including the sphere and the compare sphere. The child named EPM_RAWPLANE gets no mode component, so switching the view mode has no flat mode to land on, and the rotate button has nothing to turn. The MultiStateButton instances in the scene carry more entries in _StateImages and _StateObject than their two real states, so a click can step into a leftover state. Each PlayerSetting's mPatrolSpeedSlider keeps whatever range it was built with, probably the slider default, so a speed like 3 gets clamped. Nothing ever writes mPatrolAngle, so the compass stays still while patrol is on.

For the flat view I add the file-view plane mode to the EPM_RAWPLANE child. Its _Controller object needs a MeshFilter and a MeshRenderer to draw the picture. I also give the plane its own orthographic camera, created through NewCamera with "Untagged" so it does not take a tag meant for another camera, and I assign it to _PlaneCamera. I add a fov controller on the plane too, because the mode looks up a CameraFovController among its children in Awake to handle pinch and wheel zoom. Adding the controller anywhere outside the plane and its children would leave that lookup empty.

For the switch buttons I trim every MultiStateButton found by FindObjectsOfTypeAll down to its first two images and state objects. I destroy the extra objects before I shorten the lists, and I copy them with ToList first so I am not iterating the list while removing from it. This assumes every such button has at least two entries. On the slider I set maxValue to 10 before minValue to 1, so the minimum never rises above a stale maximum. For the compass I give AppMain an Update. It sets mPatrolAngle to Time.deltaTime times 4 times PiPlayerService.mInstance.mPatrolSpeed while mEnablePatrol is on, and to 0 otherwise. Computing it per frame from the same speed keeps the needle in step with the view's turn, and returning 0 when patrol is off stops any leftover motion.

Tests should open a photo and check several things. The view mode button should move the pano to EPM_RAWPLANE, which shows the rotate button but hides the patrol button and compass, and a second press should return to EPM_SPHEREASTEROID. Setting the speed slider to 3 and then clicking flip and patrol should leave mHorizontalFlip and mEnablePatrol true, a positive mPatrolAngle, and 3 stored under the PatrolSpeed pref. A couple of existing tests also get retimed waits, one of them a longer wait after opening media, giving the page more time to settle.